The room-select menu in the interior editor always pages rooms three at a time, and that count is fixed in the model. The number of rooms per menu page should follow the server-supplied list setting for room selection. That way the page count, the page a given room falls on, and the rooms listed on each page all match what the menu actually shows.

Today the Rooms model uses a constant of 3 for every paging calculation. GetPageNum rounds rooms.Count up by that constant. GetPageIndex(id) divides the room's index by it and adds one, falling back to page 1 when the id is not found. The page getter computes a start offset of (page − 1) times the constant and takes a range clipped to the remaining rooms. The menu side reads its page size from somewhere else, probably DecoRoomEditController. Once the server value differs from 3, the model's notion of a page drifts from what the menu lays out. A selected room could then resolve to the wrong page, or a page could hold the wrong slice.

I'll replace the constant with a private static read-only property that returns Sy.SyServerConfig.listNumRoomSelect. Each call then reads the current config, and every paging method sees the same number. The alternative is caching it into a field, which would go stale if config loads after the model is built. I'm removing the public ROOMS_PER_PAGE, so any other reference to it still needs a look. The property assumes the config value is positive; zero would divide by zero in GetPageNum and GetPageIndex, so it is worth checking where listNumRoomSelect is set. Tests should set the config to a value other than 3 and check three things: the page count for a room count that is not a multiple of it, the page index of the first and last room on a boundary, and that the last page returns only the leftover rooms.